The notice dialog's confirm child is now named "OKButton" rather than "OK". Tests that click it by looking up "OK" no longer find it. The battle-start path that confirms a team smaller than three breaks as a result, and so do many other suites. These tests need to find and click the confirm button again.

In this test the save button on the fight-prepare board is pressed, and then the test waits until either GameManager.ins exists or a NoticeDialog shows up. If the dialog wins and no game manager exists yet, the test looks up the "OK" child and sends it OnClick. With the child renamed to "OKButton", Find returns null and reading .gameObject throws. That breaks only the short-team branch, and the failure looks like a null reference rather than an assertion.

I'm updating the string to "OKButton" here and at every other lookup of the confirm button: direct Notify calls, Launcher.Press paths, and the Confirm/PressNoticeOK/Press helpers in other suites. A shared constant would be tidier, but these files already hardcode the path per test, so a plain rename keeps things consistent. I still need to check for any "OK" lookups elsewhere that I haven't covered. The existing "battle started" assertion keeps covering this path.